The file-list form in the FileManage namespace keeps its service client in a field called "Bussiness", a misspelling of "Business". The name turns up at every server call the form makes: listing, downloading, deleting, renaming and the open, edit and upload round trip. It makes the code look careless, it makes searches for "Business" miss these call sites, and it invites more misspellings wherever the field is copied. The field should be spelled correctly everywhere in this form, and the form's behaviour must stay exactly the same.

The form declares one `BaseClient.CallFileManageService` instance under the field name `Bussiness`, and every server interaction goes through it. `mywork_DoWork` calls `GetFiles("FileManage")` on a worker thread. `BackDown_DoWork` calls `Compress` for a download, and the completion path writes the bytes locally with `Decompress(bytefile, localfile)`. The delete handler calls `DelFile` and the rename handler calls `RenameFile`. The open/edit handler fetches with `Compress`, writes with `Decompress`, compares hashes, and uploads with the `Compress(localfile)` and `Decompress(newBytes, "FileManage", strfile)` overloads. The only problem is the spelling of the field, so this is a pure rename.

Renaming only the field is the narrowest fix. I leave the type name `CallFileManageService`, the method names and the Chinese message strings alone, because none of them carry the misspelling. The field is an unqualified member of this form, which means private, so it is probably not referenced from another file. I still want to search the project for `Bussiness` to be sure. That covers a designer partial class, other partial declarations of this form, and anything reaching in by reflection. I would also check that no member named `Business` already exists in the form, since that would collide.

There is one case I have to handle with care. The open/edit handler declares a local `byte[] bytefile` that shadows the class-level `bytefile` used by the download path. The rename touches only the service field, so that shadowing stays exactly as it is. I must not let the rename drift into renaming either `bytefile`. The rename also does nothing to how the calls are threaded. `GetFiles` still runs inside the worker, and the grid still gets the table in `RunWorkerCompleted`. The comments stating that the row removal and the cell update happen after the server call returns still hold, because the order of statements is unchanged.

Beyond the one declaration, every use has to be updated together, or the build breaks. Those uses are the GetFiles, Compress, Decompress, DelFile and RenameFile calls across the handlers. A rename refactor in the IDE does this reliably. A compiler error on any leftover `Bussiness` is the backstop for a missed site. Nothing outside the class should need to change, subject to the project-wide search above.

No new behaviour needs testing. The useful check is that the project compiles with no remaining references to the old name. A quick smoke run of the form is also worth doing: load the list, download a file, rename one, delete one, and open, edit and upload one. That confirms every path still reaches the service through the renamed field.